Licence-number format checking is only tested for Connecticut. Nothing shows that a number written in any other state's published format gets through validation cleanly. A too-strict or wrong rule for, say, Missouri or New York could then go out unnoticed and flag real licences as INVALIDNUMFORMAT. I want tests that parse a licence from a range of US issuers, each with a number in one of that issuer's published formats. Each test should confirm the issuer and number come through unchanged and that validation passes. Where a state has several formats, each one should be covered.

The only fixture for a real AAMVA 2013 licence in this class is the `Connecticut(number)` helper. It builds a full barcode payload with the IIN 636006 fixed in the "ANSI" header and puts the given number after DAQ. The only format test is `ConnecticutNumber_MustStartWithTheBirthMonthCode`, which checks that 031234567 is valid and 151234567 gets INVALIDNUMFORMAT. So every per-issuer format rule except Connecticut's has no test tying it to a known-good number.

I don't want a second near-copy of the payload for each state. I'll generalise the helper to take the IIN as an optional parameter that defaults to "636006", and rename it to `Licence`. The existing Connecticut test then changes only in the helper name and keeps exactly the same meaning. The IIN is always six digits, so swapping it leaves the header offsets and lengths as they are. The rest of the payload stays put, including DAJCT and the March 1987 birth date. The Connecticut test expects IssuedBy to be "CT", and the new cases will expect the state that matches the IIN. The parser probably derives IssuedBy from the IIN rather than from DAJ, and the new assertions will confirm that. If the parser reads it from DAJ instead, the new cases fail right away, so I'll find out.

The numbers now vary in length, from five characters up to nineteen for New York's letter-plus-18-digits form. The header still declares the same subfile length as before. The existing Connecticut fixtures only ever used nine characters, so I still need to check whether the parser trusts that declared length or splits on the element separators. If it trusts the length, the short and long numbers will expose it.

A data-driven theory fits better than separate facts: `[InlineData(iin, issuer, number)]`, with one row per published format. I'll put a comment on each row naming the format, such as "1 letter, 6 digits, R" for Missouri or "8 letters" for New York. A failing row then says which rule is wrong. States with several formats (Colorado, Missouri, Montana, New York, Ohio, South Dakota) get one row per format, because a rule often keeps one branch and drops another. Where a range is given, I'll lean toward samples at or near its edges: 12 digits for South Dakota next to its 6-10 range, 12 digits for Illinois, and 14 for Montana's 13-14. These catch off-by-one length bounds, which a mid-range sample would miss.

Each row asserts IssuedBy and LicenseNumber through `AssertFields`, so the IIN mapping and the DAQ extraction are both pinned, and then asserts `ValidationCode.IsValid`. I'm deliberately not asserting that Errors is null the way the Connecticut test does. This theory is about the number format not being flagged. Other checks could, in principle, add unrelated notes for a non-Connecticut issuer carrying Connecticut address data. If IsValid fails, that still shows up.

This only covers the positive side. Invalid numbers for these issuers, and wrong-length variants, could get their own theory later. I won't add them now, because then the rows would encode my reading of the rules rather than published formats. No production code changes with this. If any row fails, that points to a real validation rule to fix next.